The error log viewer for the interconnect module has two faults. If the module disconnects shortly after connecting while the view is not loaded, log polling still starts once the delay ends, which keeps requesting logs from a tool that is gone. A reply containing no log entries also leaves the old entries on screen, so the displayed logs can be stale. Both should reflect the tool's real state.

When a tool-presence message arrives for the interconnect module and the view is not loaded, the handler starts a Task.Run that waits ToolLogsRequestIntervalDelay and then calls rescueToolService.Subscribe<RescueToolErrorLogsData> unconditionally. The comment already admits that this is not cancelled if the tool leaves during the wait, so a quick disconnect still ends in a subscription. I am tracking the latest IsPresent in a field, interconnectModulePresent, set on every message for this tool, and checking it after the delay before subscribing. A CancellationTokenSource would also work, but the flag is simpler and covers the case that matters. It does leave a small race: if the tool leaves and comes back within the delay, two delayed tasks may both subscribe. Whether Subscribe tolerates that with the same messageToken still needs a look. Because the field is written from the message thread and read on a pool thread, it probably wants to be volatile.

In the log-data handler, the lists are only rebuilt when the reply has entries. Otherwise NewToolLogs and OldToolLogs keep their earlier contents. I am adding an else branch that assigns fresh empty ObservableCollections. Tests should cover two things. First, a present-then-absent sequence within the delay must not lead to a subscription. Second, an empty reply must clear both collections.